In the embattle confirmation path, the local variable holding the yes/no message box is named `uIMsgBox`. The name is awkward and hard to read, and it does not match the usual camelCase style. It should get a clear, readable name. Nothing about how the prompt behaves should change.

When the lineup check in EmbattleBaseLogic sets a warning text, such as CommonConst.EMBATTLE_TIPS_NOT_ENOUGH_5_HERO, the code opens a UIMsgBox with MB_YESNO. It stores the box in a local called `uIMsgBox`, sets a right-button delegate that calls `sureAction`, and returns. The odd capitalisation looks like the type name with only its first letter lowered. It reads poorly and is easy to mistype next to the type `UIMsgBox`.

I'm renaming the local to `msgBox` and leaving the call arguments, the delegate body and the early return exactly as they are. The variable is only used inside this `if` block, so no other code needs updating. I still want to check whether other places in the class use the same `uIMsgBox` pattern, though I'm keeping this change to this one spot. This is a pure rename, so the existing behaviour is what a test should confirm: with a non-empty text, a yes/no box appears and pressing the right button calls `sureAction`.